When an LD trigger has several conditions, a condition whose test is not met can still pass if the condition before it passed. Its result carries over. Each condition should be judged on its own, so a trigger fires only when every checked condition actually holds.

In `Casting`, `isCondition` is set to false once, before the loop over `_info.conditionList`. Each found condition method is then called through `info.Invoke(this, args)`. A method sets `isCondition` when its test holds, but it does not touch it when the test fails. So after one condition passes, a later failing one leaves the true value in place, and the loop keeps going as if it had passed. The comment above the reset even describes this carry-over.

The fix that keeps the change small is to reset `isCondition` to false just before each invoke. The other option would be to make every condition method assign false on failure. That would touch many methods and could easily miss one. The comment needs to say the flag is now reset before each condition. A test should check that a passing condition followed by a failing one stops the loop, and that conditions that all pass still do.